The save-and-upload test in ToolTests runs its wait twice and prints a long diagnostic line to the console whenever the upload callback hasn't fired. That was temporary debugging, and it clutters test output. The test should wait once and then assert on the upload result.

Right now the test subscribes onUploaded to UploadCompleteHandler and calls SaveGameAndUpload("Test"). It then calls EngineLoop.RunUntil on the uploaded condition with a limit of 300. If uploaded is still null after that, it writes a "DBG" line to the console. The line dumps IsSaving, CanSave, IsActive, maintenance state, tutorial completion, GameSparks availability and authentication, online readiness and the user id. After all that it calls the inherited RunUntil with the same condition and limit. So one wait duplicates the other, and the console line is leftover debugging for when the upload hasn't completed.

I'm deleting the EngineLoop.RunUntil call and the diagnostic line and leaving the test's own RunUntil as the only wait. I'm not putting the diagnostics into the assertion message, because the test should only say whether the upload succeeded. The unsubscribe and Assert.True(uploaded) stay as they are. The test still pins down that the upload completes within the limit and reports success.